The auto-mount service keeps trying to mount a cleaning cartridge on every polling tick for as long as it sits in the drive. It should act only when a cleaning cartridge first shows up. If the previous poll already saw one, the service should leave the drive alone. Repeated attempts interfere with the drive while it is cleaning and clutter the logs.

In the tick handler, the switch on curMediaState sets flgMount to true for CleaningCartridge unconditionally. The comment above it says this on purpose: a cleaning cartridge is queued "on every tick that reports it, not only on change." Loaded is gated on the previous state, but cleaning is not. So a cartridge that stays inserted gets queued again on each interval. The fix is to make CleaningCartridge mount only when prvMediaState differs from CleaningCartridge, and to update the comment to say so. I don't want to restructure the switch or add a separate seen-cartridges set, because the previous device map already records the last state. I also notice the finally block releases the lock before rearming the timer. A stop could then dispose m_roTimer in that gap, so I'll rearm first and exit the monitor afterwards.

The test should simulate a cleaning cartridge in drive 0.0.1.0 and set a zero start delay and a one-hour check interval so no real ticks interfere. It should then use reflection to seed m_roCurrDeviceMap with that drive's current info, invoke On_Timer_Elapsed directly and stop the service. Finally it asserts that the simulated drive still reports the "cleaning" medium, meaning nothing was mounted or changed.